The weapon HUD shows wrong ammo numbers and the system breaks around weapons that have no ammo. After picking up rounds, the reserve reads as if the magazine cap were deducted, not the loaded rounds. Firing never lowers the bullet's total. Equipping or cycling to a weapon with no bullets throws on a null active bullet. Picking up ammo for another weapon reloads an empty equipped one anyway. Pressing reload during a reload starts a second one. The counts need to track magazine and reserve correctly, and empty weapons must not crash.

Today `WeaponSystem` treats `equippedWeapon.activeBullet` as always present. The HUD calls after `NextWeapon()`, at the end of equipping, and after an ammo pickup all read `activeBullet.bulletObject`. `OnNextBullet` only checks that a weapon is equipped. The equip path also calls `UpdateMagazine()` whether or not a bullet was just assigned from `bullets[0]`. A weapon that has been picked up but has no bullets therefore throws as soon as it is shown or cycled to. The pickup path calls `equippedWeapon.Reload()` unconditionally after looping over owned weapons, so it hits the same null when the equipped weapon has nothing loaded.

The wrong counts come from how the reserve is modelled. `UpdateMagazine` in `Weapon` sets `maxmagazine` to the total minus the magazine cap, which is fixed. So firing never changes the reserve, and nothing here lowers `activeBullet.totalAmount` when a round leaves. I'm changing `Weapon` so the reserve is the total minus what is actually loaded, reload fills from that reserve, and `MagazineSave` is written after the fill. For that to hold, every shot has to decrement `totalAmount` next to `magazine--` and the `MagazineSave` write. If it doesn't, the reserve would grow by one each time the magazine drops. Decrementing the total keeps the invariant that total equals magazine plus reserve.

For the null cases I'm guarding rather than inventing a placeholder bullet. For the HUD after switching weapons and at the end of equipping, I'll use null-conditional access on `activeBullet`, so a bullet-less weapon still shows its name and icon with an empty bullet name. `WeaponUI` probably already blanks the bullet name on null, and I'm fixing its count branch to require both `mag` and `maxMag`. `UpdateMagazine()` moves inside the branch that assigns `bullets[0]`, because it dereferences the active bullet. `OnNextBullet` returns early when `HasAmmo()` is false. The pickup path reloads and refreshes only when the equipped weapon `HasAmmo()`. `HasAmmo()` is probably about having a usable active bullet with rounds, but I still need to confirm it covers the null case before leaning on it.

The double reload is simpler. `isReloading` is already set before `ReloadUIUpdater` starts, but the start condition never reads it. Adding `!isReloading` to the condition stops a second coroutine and a second refill. I prefer this to cancelling and restarting the coroutine, since a repeated key press shouldn't reset the timer.

Related fixes go in alongside. `WeaponSystemVisual.ShootAnimation` gets `fireRate`, a cooldown in seconds, so the animator speed should be its inverse, so one animation plays per cooldown. `BulletBehaviour` should disable the force field on first contact so "BOOM" is logged once. The dropdown name lookup needs to return null for an empty item.

Tests should pin these behaviours. The HUD shows 30/60 after picking up rifle rounds, and 29/60 after a single shot, so one shot moves the magazine while the reserve stays put. Holding fire eventually reads 0/60. The launcher case ends at 3/8. Animator speed after a shot is `1 / 0.1`. A trigger bullet logs "BOOM" exactly once. Cycling to or equipping a weapon with no bullets, pressing next-bullet on it, and picking up ammo for another weapon must not throw. A second reload press during a reload must not refill twice.